The Initialize model cmdlet for DropdownFilterWidgetConfiguration accepts parameters such as Legend, DisplayName, DropdownItem, Filters and ResourceType, but none of them reach the object it emits. Every pipeline record produces a configuration with only the model's defaults, so whatever the user passes is quietly discarded and validation runs against an empty shape. The cmdlet should carry each parameter the user actually supplied onto the emitted object. Parameters the user left out should keep the model's own defaults rather than being overwritten with null or zero. Sibling widget-configuration cmdlets have the same gap and should behave the same way.

In ProcessRecord the cmdlet builds a fresh DropdownFilterWidgetConfiguration for each record and then goes straight on to validation through the Resource base type. Nothing is assigned between construction and validation, so every bound parameter is ignored. The class already tracks which parameters were bound through private flags such as _LegendSpecified, _DropdownItemSpecified and _FilterSpecified. Those flags are never read, and that is the cause: the inputs are collected but never applied.

The fix is to copy each property across only when its Specified flag is set, right after the Result instance is created. I could copy every property unconditionally, but that would overwrite the model's constructor defaults with CLR defaults for anything the user omitted. That changes the meaning of "not specified" and probably breaks serialization, which distinguishes an unset value from null. Gating on the existing flags keeps omitted properties at the model default. That is what "bound input is assigned, everything else keeps the default" should mean. One name is odd: the Filter parameter maps to the model's VarFilter property, presumably to avoid a clash. I need to pair _FilterSpecified with Result.VarFilter and not look for a Result.Filter. Because Result is created fresh per record, values from one record cannot leak into the next. Parameter values themselves can persist across records when piped, but that is existing binding behaviour, not something this work introduces.

The same omission exists in the other widget-configuration cmdlets: the plain WidgetConfiguration one, FilterWidgetConfiguration and TimeRangeDropdownFilterWidgetConfiguration. Each has its own property set. TimeRangeFilterInfo belongs to the time-range variant, and DropdownItem and DropdownFilterPlotConfig belong to the dropdown ones. Each needs its own list checked against its own Specified fields, not a copy-paste of this one. The doc comment on WidgetConfiguration's ProcessRecord currently says no input is assigned, so it needs rewording. Some of those files also carry unused using directives that can go while I am there. The validation comment here stays as it is, since validation still goes through the Resource base type.

A test should invoke the cmdlet with a handful of parameters and assert they appear on the output. Good choices are a string like DisplayName, a collection like Tags, and Filter to confirm it lands on VarFilter. It should also assert that an omitted property still equals what a bare new DropdownFilterWidgetConfiguration has. A second case should pipe two records and confirm each output is a distinct instance.